The code that builds the "additional_photo" list for merchant registration stores each page's image address and storage path in variables named s1, s1_, s2, s2_ and so on. Nothing in those names says which is the web URL and which is the OSS path, or which document page each belongs to. A sibling registration routine builds the same five-page list with different but equally unclear names. Both should use the same clear names that state the page number and the kind of address, so the two can be compared and the URL/OSS pairs checked at a glance. The output must not change.

Today this method builds five pairs of strings from ee.Guid and a page index from 1 to 5. Each pair is an http URL under imageAuth and a matching oss:// path in the merchant bucket. It then adds five additional_photo entries, one for each document: the barcode-payment merchant info form, the settlement account designation, the basic deposit account info, and two pages of the network payment service agreement. The pairs are held in s1 and s1_ through s5 and s5_. The only thing telling the two members of a pair apart is a trailing underscore, and nothing in the names says the trailing one is the OSS path. If the arguments to additional_photo were swapped, it would be easy to miss.

The need is readability and consistency, not a behaviour fault. The other registration routine builds the same list with names like group, ok, doorOss, doorOss1, wl and wlOss1. There, doorOss even holds the http URL, which shows how far the names have drifted from what they hold. I want both places to use the same pattern: pageNUrl for the http address and pageNOss for the oss:// path, with N matching the index passed to Format. Then the second and third arguments of each additional_photo constructor read plainly as URL then OSS path, and comparing the two routines becomes a line-by-line check.

The code does suggest a bigger refactor. The five Format pairs differ only in the index, so a loop over an array of titles, or a small helper that returns both addresses for a guid and page, would remove the repetition. I am not doing that here. The two routines use different hosts and buckets, and probably different Format entry points (Utility.Text.Format here, GameFramework.Utility.Text.Format there), so a shared helper would need those passed in. That is a separate decision. A straight rename keeps each method's shape, is easy to review, and cannot reorder or drop an entry by accident.

What must stay exactly as it is: the format strings, the host and bucket in each file, the use of ee.Guid, the index each pair gets, the title strings, the order the five entries go into list, and the key "additional_photo" under which the list goes into parm. The renamed locals are scoped to the method, so no other code can refer to them. I only need to make sure no later line in the method still uses an old name like s1. If one does, the build will catch it.

I also need to rename the sibling routine's variables to the same names, so the two blocks match. Other registration paths probably build this list too and should be checked for the same pattern. I have not confirmed that.

A test should build the parameter dictionary for a known Guid and check that "additional_photo" holds five entries in the stated title order. It should also check that entry N has the http URL and the oss:// path ending in imageAuth/{guid}/N.jpg, in that argument order. This would pin down that the rename changed nothing, and it would catch any future swap of URL and OSS path.